Uninstalling leaves the program folder behind when the install path contains an apostrophe, such as a user folder named O'Brien. Updates also leave no log entry saying which version was being installed, so a failed update is hard to trace afterwards.

The uninstall path starts powershell.exe with a -Command string that wraps InstallDir in single quotes after -LiteralPath. An apostrophe anywhere in the directory closes that literal early. The command then fails to parse, or points at the wrong path, and because the window is hidden and CreateNoWindow is set, nobody sees the error. Inside a PowerShell single-quoted string, the way to write a literal quote is to double it. So I replace every ' with '' in InstallDir before putting it into the string. That keeps -LiteralPath, so wildcard characters stay literal. Building the command another way would be a bigger change for this one character. A test should check that the generated argument for a path with an apostrophe contains the doubled quote.

In ApplyUpdateAsync, nothing is written before beforeReplace runs and the exe gets renamed to OldExe. I add an App.Log line as the first step, with a UTC ISO-8601 timestamp, INFO and the target version, so an interrupted update still shows what it was trying to apply.